The test helpers set up the menus' background music in more than one way. One test file has its own static helper for it inside its levels class. Other test files build the "Music" object with an "audio" tag and an AudioSource inline. Tutorial tests reach into the levels class for the helper. I want one shared way to build that music object, next to the other scene fixtures, so every test that depends on the music fading out starts from the same setup.

Right now `Levels.Music()` in this test file calls `Match.Make("Music", "audio")`, adds an `AudioSource`, and returns the object. Tour, round, victory and final tests call it, and so do tutorial tests in another file. The main-menu and racquet tests skip it and repeat the same two calls inline. The main-menu test then keeps the `AudioSource` to check the fade. So the same fixture exists in two forms, and the levels class holds something that isn't about levels. The shared `Scene` helper already has fixtures like `Transition()`, `Click` and `Texture`, so the music object belongs there too. I'll move the method to `Scene.Music()` as it is, with a short comment that it's the menus' music which the levels fade out. Then I'll delete it from `Levels`. Leaving a forwarding stub in `Levels` would only keep the split alive.

Every call site has to change. That's the four here, the tutorial one, and the two inline builders in the menu and racquet tests. The main-menu test needs the source itself, so it takes `Scene.Music().audio`. That relies on `audio` resolving to the added `AudioSource`, which I should confirm in the stub engine. Behaviour must stay identical: same name, tag and component. The existing fade-out and transition assertions are what pin this down, and they should pass unchanged. While I'm in the fixtures, `Match` gets some small tidying of how it wires up the scoreboard, zones and pause. That part is only readability.